In the table-formatting text writers, calling WriteLine with a uint or ulong writes the formatted number but never ends the line. The next output then runs onto the same line. These overloads should end the line the same way WriteLine does for every other value.

There are two table-format writer classes in the PelsaVan.IO namespace. Each overrides WriteLine(uint) and WriteLine(ulong) to format the value with _int_format. Both overrides then hand the result to base.Write, not base.WriteLine, so no line terminator is written. The cause is probably a copy-paste slip from the matching Write overloads. The fix is to pass the formatted string to base.WriteLine, which keeps the _int_format formatting and adds the newline. I don't want to fall back to the base numeric overload, because that would drop the formatting. The same fix goes into both classes, since the mistake is repeated there.

I should also check the other numeric WriteLine overrides in these classes, such as int or long, for the same slip. A test should write a uint and a ulong through WriteLine and then more text. It should assert that the formatted number is followed by Environment.NewLine and that the later text starts on a new line.